The shop's item panel ignores taps. Pressing a stat row does not select it, pressing the item's picture does not clear the selection, and locked items give no lock sound. The prices therefore never follow what the player taps. The rows themselves also draw with no width and fully transparent when locked. While the shop is attached beside another dialogue, it should simply stay shown at its offset.

Today `Update` only advances `itemCarousel` when the shop is visible and not attached, so stylus input never reaches the rows. The row and picture hit tests (`TouchingPurchaseConstraintIcon`, `TouchingPurchaseIcon`) are already there, so I'll use them. On `Stylus.Pressed` I take the row under the press. If it is not the no-row value from `HiddenValues.Int(59150)`, or the press is on the picture, I set `SelectedStatIndex` and call `UpdatePrices`, the same refresh that follows `SetBought`. A press on the picture probably yields the no-row value, which clears the row selection. For a locked item I still select, but play `PlayLockSound` first. Presses elsewhere change nothing. `Layout.WidthScale` and `DisabledAlpha` are never assigned, so they sit at 0, which collapses the rows and hides locked ones. I'll initialise both to 1.

The attached branch forces `base.Transition` with a `TransitionKind` cast each frame. I'd rather force a plain state that only keeps the dialogue active, so it tracks `ShownPosition` without switching its controls. That means giving `ResponsiveDialogue` a `State` with Inactive and Active values, backed by `isActive`.

Tests should cover row selection, clearing via the picture, the lock sound on locked items, and ignoring presses off the panel.